The PDF object model's helper methods have names that say nothing about what they do. One call reads a string entry from a dictionary and falls back to a default when the entry is missing. Another writes an object out to a stream. This makes the content-stream and image-handling code hard to read and easy to misuse. The members should have names that describe their behaviour, with every caller updated in the same change. The PDF output must stay exactly the same.

In this file, `ConnectPath` is used in two places. It reads an XObject's subtype before comparing it against the image value, and it reads an image stream's filter before the `IndexOf` checks that decide whether to use `CcittEncoder` for 1-bit images. Both calls pass "" as the fallback. `QuoteForm(cs, 0)` serializes a `PdfCosArray` through a `MenuItemConverter` just before the TJ operator is emitted. Neither name hints at "get string with default" or "write". That is the whole problem: the logic is fine, but readers have to look up each method to follow it.

I'll rename them to `GetStringOrDefault` and `Write`. I won't add aliases beside the old names, because two names for one operation would keep the confusion alive. The same API is called from the forms code, the file writer, the content parser and the image transforms. So those callers move in the same sweep, along with related members such as `InsertOutline` becoming `IsModified` and the file-level `QuoteForm` becoming `BeginWrite`. Otherwise the build breaks.

This is purely a rename, so the arguments stay the same: the "" default, the object number 0 and the converter instance. The subtype comparison and filter substring checks also stay as they are. A missing entry still comes back as "". The project must compile with no leftover references to the old names. The useful tests would check that output is byte-identical before and after: TJ text arrays, image XObjects that are clipped and written back, and 1-bit CCITT-filtered images.